Two combat bugs need fixing. A bee enemy homes on the player only during its first homing phase. In every later phase it flies straight and never turns toward the player. Separately, a melee hitbox that has no source throws an error when its lifetime runs out instead of going away quietly. Bees should steer in every homing phase, and sourceless melee hitboxes should expire cleanly. Both need regression tests.

In BeeGuidance, the homing branch reduces rotationSpeed by rotationDecay each second and clamps it at zero. Nothing ever restores it. After the first homing phase the turn rate stays at zero, so every later phase steers by nothing. My fix is to record the starting rotationSpeed in Start and restore it when looping ends and loopTimer is set negative for the next homing phase. I also reword the comment so it says the decay applies per phase. My test steps the bee through two loop-to-homing transitions, with the player placed on the z axis and LOOP_TIME made short. It then checks that the rotation changes by more than 10 degrees over the next 30 steps.

In DamageHitbox, expiry calls Source.SendMessage("stopPunch") whenever melee is true, so a melee hitbox with a null Source fails there. I'll guard on Source != null and leave the rest of the expiry path as it is. The test creates an unowned melee hitbox with a short Lifetime, runs the host, and asserts the hitbox is gone. The weapon-side combo starter test belongs to the same round of fixes, but it sits in a different file.